A settings file whose WindowState entry is empty or holds an unknown name makes loading fail instead of falling back to a normal window, which can stop the application from starting cleanly. Such bad values should quietly become Normal.

Inside the WindowState case, the loader calls Enum.Parse on node.InnerText and catches only FormatException. The comment already says Enum.Parse throws ArgumentException, not FormatException, for an empty or unrecognised name. So the fallback to FormWindowState.Normal never runs for exactly the inputs it is meant to cover, and the exception escapes this handler. I'll catch ArgumentException instead, since that is the exception that actually occurs. Whitespace-only text is probably treated the same way, and a null argument would surface as ArgumentNullException, which derives from it. I'll also rewrite the comment to match the new behaviour.

This does not cover everything. An integer string outside the enum still parses to an undefined value. A numeric string too large for the underlying type probably throws OverflowException, which is not an ArgumentException. Both still need a separate look. Tests should check that an empty value and a bogus name each give Normal, and that a valid name such as Maximized is kept.